MainWindow is a partial class spread over several files, and many of its members are declared in more than one part: the exceptionMsgLog log, the four other_brush_* brushes, chicangTotalInfo, holdDataListInner, ChiCangDataList, the ChengJiao* collections, moneyDotLen, StockDataList and others. C# does not allow the same member twice in one class, so the project does not build. Each member should be declared exactly once across the partial files, so the window compiles again. The running behaviour must not change: the same fields, with the same defaults, and the same data shared between the trade, hold, roll and market-data code.

In this part of MainWindow I declare the logger, fenggeInfo, holdDataListInner, chicangTotalInfo, isUseMarketServer, MarketDataRequestMessageList, loadDataFlag, the ChengJiao total, subtotal, detail and self lists, ChiCangDataList, ZiJinDataList and the four other_brush_* fields. The other partial files declare many of the same names again. The trade file repeats exceptionMsgLog, the brushes, ChengJiaoDetailDataList, ChengJiaoSelfDataList and StockDataList. The roll file repeats chicangTotalInfo and ChiCangDataList. Two more files repeat moneyDotLen, waitUpdateChicangInfoList and chicangTotalList. Each repeat is a duplicate-member error for the class, and that is why the build fails.

I will not rename members or split them into separate classes. Every part already uses these names as one shared state, and renaming would break that sharing. The fix is to keep one declaration for each member and delete the others. In this file I keep loginInfoList and StockDataList, because the trade file drops its own StockDataList. Everything else listed above goes. That includes isUseMarketServer and fenggeInfo, which code here probably still reads, for example the builder of subscription requests. So I still need to confirm that each deleted name survives in exactly one other part, or the duplicate errors simply turn into missing-member errors. The brushes here had an explicit null initializer. A surviving declaration without one still starts as null, so the default is the same. Trimming the using directives that are now unused in the other files is harmless cleanup. I should check that no remaining code there needs one of those namespaces.

The edge case is initializers. moneyDotLen is 2 in several parts, and lists such as chicangTotalList, holdDetailList and waitUpdateChicangInfoList are created inline. The surviving copy must keep the same value or creation, or it has to be set in the constructor. The real test is a clean build with no duplicate-definition errors. After that, a quick smoke run should show the hold, trade and funds grids still binding to populated collections.